Several local names in the pay UI scripts are misleading. The root-tips text is held in `rootConnect`/`connect` when it is the dialog's content, and elsewhere names like `itemGages`, `dot`, `flag`, `rootContentFlag` and `deleteSpace` say little about what they hold. The root-tips text in the root dialog should read clearly as its content. Behaviour must not change. Only readability matters, so the Chinese-space handling is easier to follow and maintain.

In `SetLanguage`, the root tips string is loaded through `StoneBridge.Instance.StartCommandSync` with the `hwvrpay_pay_root_tips` key into `rootConnect`. If `LanguageJudge.IsContainChinese` finds Chinese, its plain spaces become U+00A0. The result is stored in `connect` and assigned to `view._textRootContent.text` when it is non-empty. "Connect" reads like a network term, but the value is the dialog's content text and lands in `_textRootContent`. I'll rename the two variables to `rootContent` and `content` so they match that field and sit next to `rootContinue` and `rootCancel`. These are purely local names, so no other code depends on them. I only need to update every use inside the method, including the `IsNullOrEmpty` guard and the assignment.

The same clean-up covers related files. `deleteSpace` in LanguageJudge really holds a no-break space, not a deletion. `itemGages` in PayingView is the item template's text, and renaming a public field means updating its uses in UIPaying. `dot` is an icon sprite, `flag` records whether permission was granted, and `rootContentFlag` marks that the dialog has content. Because nothing semantic changes, a test only needs to show that Chinese root tips still get U+00A0 substitution, non-Chinese text passes through unchanged, and empty text leaves the label untouched.